The export writers are cluttered. Calls to WriteLine wrap their format arguments in an explicit new object[] { ... } array. This happens in the spreadsheet-style writer that emits records like ID, P, F and C, and in the HTML writer too. It makes every output line harder to read and review. I'd like these calls to pass their arguments directly, the way ordinary format calls do. The generated output must not change at all: the same records, the same cell coordinates and the same HTML. The aim is only to make the writers easier to maintain and extend.

Right now WriteFont, WriteLineItems and DoSave pass most of their format strings along with a hand-built object array, for example the font name, size * 20 and a style suffix taken from the styles table. The same pattern appears throughout the HTML writer's meta, title, header, th and td lines. Nothing here is functionally wrong. The noise comes from the explicit array construction, which hides the actual values being written.

I want to drop the array wrappers and pass the values as plain trailing arguments. That only works if WriteLine accepts a params object[] parameter, and I still need to look at its declaration to confirm that. If it takes a plain object[], these calls won't compile, and its signature has to gain params first. With params in place, the compiler builds the same array the code builds today, so the formatted text is the same. While I'm in WriteLineItems, I'll also fold the separate declaration and assignment of value into one statement. I'm leaving the DateTime, double and string branches alone.

There is one edge case with params. If a call passes exactly one argument whose static type is already an object[] or a compatible array, C# treats it as the whole array rather than as a single element. None of these calls does that. The arguments are strings, ints, DateTime.Now, and cell, which is probably typed as object. ChangeText results are probably strings as well. So expansion behaves the same. Single-argument calls such as the ID;P line with ProductName and the HTML meta lines are the ones to double-check. Calls with no arguments, like the O;D;V0 line, stay as they are.

Since the output is meant to be byte-identical, the right test is a golden comparison. Export a project that has header lines, cells of DateTime, double and string type, sheet protection switched on and off, and a non-default font. Then compare the result line by line against output saved from the current code. The HTML export needs the same treatment, with a title, header, description and header line filled in.